On some devices, month browsing for ALPI bookings (loading the current month and moving to the next one) sends a month string in a form that depends on the device's regional settings. Under some locales the date separator is not "/", so the request can fail or return the wrong month. The string sent should be identical on every device.

Right now the month passed to CiclaMese is built as "01/" followed by mese.ToString("MM/yy"), with no culture given. In a custom format string, "/" is the current culture's date separator. On a device whose locale uses "." or "-", the request gets a mixed string like "01/03.24". That is odd, because the same view model already parses the results with myCI in Convert.ToDateTime. The fix is to format with myCI in both places: the initial month load and the next-month step after mese.AddMonths(1). Using myCI rather than hardcoding InvariantCulture keeps formatting consistent with how this class already parses. I'm assuming myCI's separator is "/", and that needs a quick check. If it isn't, the literal "01/" prefix would still clash with it.

The same locale dependence exists in several services that format "dd/MM/yyyy" for search and insertion dates. Those get CultureInfo.InvariantCulture so the server always receives slashes. A test should set CurrentCulture to a locale with a non-slash separator, such as "de-DE" (which uses "."), and assert that the string passed to CiclaMese is "01/MM/yy" with slashes.